When a spectrum has more than one alpha/beta doublet pair that fits its precursor, only the first pair is reliably kept. Later pairs are checked against an overwritten precursor mass and dropped. Every pair whose masses plus the crosslinker mass match the measured uncharged precursor mass within tolerance should be kept.

Inside the loop over precursorMassPairs, the tolerance check compares the pair's summed alpha and beta uncharged masses plus Crosslinker.CompleteMass against spectrum.Precursor.UnChargedMass. The loop also rewrites the spectrum's precursor for each pair it keeps. So once the first pair passes, every later pair is tested against a mass derived from the last kept pair rather than the measured one. A second, equally valid split of the same precursor can then fail the check. The fix is to read the measured uncharged mass once, before the loop, and compare each pair against that local value. Cloning the spectrum for every pair would also avoid the problem, but it costs more and the loop only needs the original mass.

The test should build a spectrum with two alpha/beta splits of the same precursor mass, for example one shifted by 150 Da, and assert that both pairs survive. It should probably also check that the spectrum's precursor afterwards matches what the loop writes for the last kept pair.